The backup-set grid control misbehaves in several related ways. The size label after a background calculation shows the previous total rather than the current one. Dropping several paths stops at the first one whose parent folder is already in the set, so later valid items are silently ignored. The items-changed notification after a remove depends on leftover state from earlier adds, so it fires or stays silent at the wrong times. The background size work also reads a list the UI keeps changing. Each add, drop and remove should leave the grid, total and notifications consistent.

In the completion handler for the size workers, once no worker is busy and uncancelled, the code formats EstBackupSetSize into lblBkpsetSizeValue, rebinds the grid to a copy of pathcollection, and only then calls CalculateBackupsetSize. The label always shows the figure from before the recalculation, so it lags one step behind. I will move the recalculation to the start of that block so the label, the grid and the total agree. The worker setup also passes the live collection into RunWorkerAsync. The UI thread keeps changing that list, and the worker may be enumerating it at the same time. I will hand the worker a fresh List<FileDetails> copy so it works on a stable snapshot. This matches what the completion handler already does when it binds the grid to a copy.

In the add routine, BindToGrid runs before modifiedBkpSetItems is cleared and rebuilt from pathcollection minus existingItems. The comment says WorkerCompleted passes modifiedBkpSetItems on in the grid-changed event. If BindToGrid is what starts the size workers or raises that event, which still needs a look, it can see the previous operation's list. Computing the new list first and binding afterwards removes that ordering risk and costs nothing.

The drop handler walks each ancestor of a dropped path. If _items already contains one, it returns, which abandons every remaining item in the drop, and the comment describes exactly that. I want only the covered item skipped. I will record that an ancestor was found, break out of the ancestor loop, and continue to the next item. A plain continue inside the inner loop would only advance that loop, so a flag is the straightforward way out. The comment needs to say the rest of the drop is still processed. Root items never enter the ancestor walk, so they are unaffected.

In the remove routine, ItemsChanged is raised when modifiedBkpSetItems has more than one entry. That list is not reliably about this removal. It can still hold paths from an earlier add, so a single-row removal might fire the event twice, and a multi-row removal might not fire it at all. The intent in the comment is to fire only when the multi-row branch ran, because the single-row path already raises the event through the list. I will track that with a local flag set in the branch that clears lstComponentPaths and raises BackupSetGridChanged with BackupSetChangeType.Remove, and test the flag instead of the count.

Tests should cover several cases. After a size calculation finishes, the label must equal the freshly computed total. A drop that mixes a child of an existing folder with unrelated paths must add the unrelated ones and skip only the child. Removing one row after an add of several paths must raise ItemsChanged once, and removing several rows must raise it once. Changing pathcollection while a worker runs should not break the enumeration.